The ÖNORM export writes user and database text into XML elements as raw markup. If a Kurztext, Überschrift, Langtext paragraph, address field, company name or file name contains characters such as "&" or "<", the export either fails or writes broken XML. Long-text paragraphs in positions are also cut down to 30 characters. On top of that, positions are put under the wrong parent when the first two digits of the position number change inside the same Unterleistungsgruppe, and follow-up positions in an unchanged group are dropped. The export should keep arbitrary text intact, keep full paragraphs, and nest every position correctly.

Nearly every element that takes text in this export is filled through InnerXml: ueberschrift, the vorbemerkung paragraphs, the ULG Kurztext, stichwort, einheit, dateiname, the metadata fields (lvcode, vorhaben, lvbezeichnung, bezeichnung, lbkennung, downloadurl), and all the address and contact fields. InnerXml parses its input as a markup fragment. So an ampersand in a company name or a "<" in a Kurztext either throws while the document is being built or turns into unintended child nodes. This data comes from a database and from free-text input, so it is not markup, and it should be written as text.

The fix is to switch those assignments to InnerText, which lets the DOM escape the value when the file is written. Escaping each value by hand and keeping InnerXml is the other option, but it is easy to miss a field and it repeats work the XmlElement API already does. One langtext path already strips "<" and ">" before assigning. I switch that one to InnerText too, and I leave the stripping in place so that output stays the same. Removing it is a separate decision. The position langtext paragraphs go through StringUtilities.Truncate(tokensLt[j], 30). That cuts every paragraph to 30 characters and loses content, so I write the full token. Whatever length limit the schema has belongs to Kurztext, not to the langtext paragraphs.

The second problem is in the position loop. When the Unterleistungsgruppe changes from drBack to drCurrent, the code calls AddFirstPosition(drCurrent, nodeTemp). But nodeC is the ULG node that was just built, so the position is attached to a stale parent. nodeTemp is also never updated to the new first position. And when the ULG does not change, nothing is written at all, so every later position in that group disappears. I attach the first position to nodeC and set nodeTemp to the node that comes back. I also add an else branch that calls AddFolgePosition(drCurrent, nodeTemp) so that continuing positions land under the current grouping.

The grouping also has to break when the leading two characters of Positionsnummer change, not only when Unterleistungsgruppe changes. That is the "pro GLKZ bzw. pro ULG" intent in the comment. I compare Substring(0, 2) of both position numbers. This assumes every Positionsnummer has at least two characters. A shorter value would throw, so I need to check that the data guarantees this, or guard it if it does not. The Kennung length check (> 2) that decides whether the first row also gets a Folgeposition stays as it is.

Edge cases: empty strings now produce empty elements just as before, and null database values still come through ToString(). Text that really is meant to be markup would now be escaped. I need to check the callers for any field that deliberately carries embedded tags. Nothing in these assignments suggests one does, but the stripped langtext path hints that someone once ran into this.

Tests should export a dataset whose Kurztext, Firma, address and Überschrift contain "&", "<" and quotes, and check that the file loads and that each value round-trips exactly. A paragraph longer than 30 characters must come out in full. For structure, a ULG with several positions, including a change in the first two digits of Positionsnummer within the same ULG, should give one first-position node per group, each under the correct ULG, with every follow-up position present under the current first position.